Rotating placed buildings does not work properly. After a resource gate is rotated, the world grid still treats its old footprint as occupied and does not claim the cells it now covers. Players are then blocked from building where the gate used to be and can build inside the gate. Walls rotate by the wrong amount, or not visibly at all. Rotating a wall or a multi-cell gate left or right should turn it by a quarter turn and move its occupied footprint with it, so later placement checks match what is in the world.

Today `RotateMachineAction` checks whether the rotation is allowed and then calls `machine.builderInfo.RotateBy(machine, amount)`. It never touches `WorldGrid.inst.occupiedCells`. For a one-cell machine that hides the problem, but a resource gate spans several cells. Its footprint changes with rotation: after three quarter turns its size should read (1, 3, 3). Because occupancy is never recomputed, the grid keeps the pre-rotation cells, so the new extent is free to build into and the old extent stays blocked. `StructureDefinition.RotateBy` has its own bug. It reduces `amount` with `% 360` as if it were degrees, but the action sends quarter-turn steps, so one step is probably treated as a single degree. Walls also get no game object in `OnBuild`, so there is likely nothing carrying their orientation.

I want to fix occupancy in the action, not in each definition's `RotateBy`, so that every rotatable machine type gets the same behaviour. The plan is to take a ref to the machine's `GridInfo` and clear every cell from the min to the max bound on each axis, inclusive. Then I call `RotateBy` and re-register the footprint through `SetCollidersInGrid` with the machine's type index and base instance number. Because the `GridInfo` is held by ref, the re-registration should see the post-rotation bounds, assuming `RotateBy` updates them. That needs a look per definition.

For walls, I convert the step count with `amount * 90 % 360` and keep the existing negative wrap-around. In `OnBuild` I also create a `GameObject` whose rotation is taken from the grid orientation and store it on the instance before calling the base `OnBuild`.

The test should cover the whole flow end to end. It crafts the wall materials and a gate, places both, and rotates each right once, expecting `rotationIndex` 1. It then rotates the gate left twice, expecting index 3 and size (1, 3, 3). The cell two along x from the gate's min must be free, and the cell two along z must belong to the gate. Placing a wall on the covered cell must leave the wall count unchanged, and placing one on the freed cell must consume a wall. Finally, a rotate aimed at a cell with nothing under it must leave both rotation indices as they were.